The INST message generator doesn't fit the shared customs G2B send path. That path hands every serializer a message type, the data, a delegator id and a trader message id, in that order. SerializeToIR002 takes no delegator id, so IR002 declarations can't be sent the same way as other messages. INST code should also live in its own namespace.

Right now SerializeToIR002 takes the message type text, an IR002Data object and a TraderMsgId. It parses the type into an INSTMessageType and builds a MemoryStream. The new controller helpers serialize, send and upload through a delegate shaped as Func<string, T, string, string, MemoryStream>, called as (msgType, data, delegatorId, traderMsgId). A three-argument method can't be passed as that delegate. The simplest fix is to add a DelegatorId parameter between data and TraderMsgId and document that INST messages don't use it. I prefer that to wrapping the method in a lambda at every call site. The message body stays as it is, so the output is unaffected by whatever delegator id is passed, empty string included.

I'm also moving the generator into lit.Module.Generators.INST and importing lit.Module.BusinessObjects.INST. I expect IR002Data and INSTMessageType come from that namespace now, but I need to confirm it. Every existing caller needs the new argument and probably an updated using. A test should check that SerializeToIR002 can be passed as the serializer delegate, and that changing the delegator id gives the same output stream.